Passing several device instance IDs to libtuduGetListFromListIdGuid fails: the interop marshaller does not accept a StringBuilder array, so the call cannot go through on 32-bit or 64-bit. Callers should be able to keep passing their StringBuilder array and get a device list back.

The wrapper picks PInvoke_64 or PInvoke_32 by checking whether Marshal.SizeOf(typeof(IntPtr)) is 8, and it hands devInstIdStrArr, a StringBuilder[], straight to the extern. The comment on the 32-bit declaration claims StringBuilder[] is marshalled as an array of pointers to native buffers, but the marshaller does not take StringBuilder[] at all. That is why the call breaks. The native side only reads these IDs, so they do not need to be writable buffers. I am changing both externs to take a string[] marked as LPArray with ArraySubType LPStr, which gives the native side an array of ANSI char pointers. The wrapper keeps its StringBuilder[] parameter, so callers see no change, and it converts the array with Array.ConvertAll using ToString. I will also correct the comment on the 32-bit declaration.

The conversion throws if the array itself is null, and the lambda throws if any element is null, so I still need to check how callers build the array. A test should pass two or more IDs and confirm that the native side gets each string in order, on both bitnesses, and that numDevs still matches the array length.